Hot-fix scripts running under ILRuntime can already assign the Agora engine's event callbacks, such as OnReJoinChannelSuccess, through direct bindings. The engine's main instance methods have no such bindings, so video-call code in the scripts does not get fast direct calls for configuring the engine, joining or leaving a channel, muting streams or toggling the video observer. Those calls should get the same direct bindings the callbacks have, so the Agora workflow in hot-fix scripts is reliable and fast on device.

Today the IRtcEngine binding class only carries redirections for the event-handler properties. The last of these assigns OnReJoinChannelSuccess by casting the value to IRtcEngine.ReJoinChannelSuccessHandler. Instance methods such as SetChannelProfile, JoinChannelByKey or LeaveChannel have no redirection. When a hot-fix script calls them, ILRuntime probably falls back to its general reflection path. That path is slower. On a stripped IL2CPP build it can also fail if the member is not kept.

The gap covers the methods the video-call feature actually uses: SetVideoProfile, SetChannelProfile, SetClientRole, SetLogFilter, SetLogFile, EnableVideo, EnableVideoObserver, JoinChannelByKey, MuteRemoteVideoStream, MuteRemoteAudioStream, MuteLocalVideoStream, MuteLocalAudioStream, SetRemoteVideoStreamType, LeaveChannel and DisableVideoObserver. I could write a hand-made wrapper in the main assembly and have scripts call that instead. That would split the API surface, though. Writing redirection functions in the same shape as the rest of this namespace keeps scripts calling IRtcEngine directly. The other binding files follow the same shape, including the Texture2D GetPixels and constructor redirections.

Each function follows the ILRuntime calling convention. It sets __ret to __esp minus the argument count plus one for the instance. It reads parameters from the top of the stack downwards, so the last parameter sits at __esp minus 1 and the instance at the deepest slot. Each value is converted through CheckCLRTypes and freed, then the real method is called and its result is returned with PushObject. The order matters most where a method has several parameters. JoinChannelByKey has four: uid comes off first, then info, channelName and channelKey, and the instance is at __esp minus 5. MuteRemoteVideoStream, MuteRemoteAudioStream and SetRemoteVideoStreamType each pop their second argument before uid. If an index is wrong, arguments are silently swapped rather than rejected, so I am careful there.

There are a few edge cases. CHANNEL_PROFILE, CLIENT_ROLE and LOG_FILTER are enums, and scripts likely pass them as boxed integers, so CheckCLRTypes has to coerce them to the enum type. The uid values are UInt32, and the interpreter may hand them over as a different integer type, which CheckCLRTypes also handles. The string arguments (filePath, channelKey, channelName, info) may be null, and that should pass through unchanged to the engine. Parameterless methods such as EnableVideo, LeaveChannel and DisableVideoObserver only pop the instance. The suffixes run 1 to 5 and then 7 to 16. Why there is no index 6 is unclear to me, and I need to check it against what Register maps.

These static functions do nothing until they are hooked up. This class's Register method needs to look up each MethodInfo on IRtcEngine, using the exact parameter types, and register the matching redirection on the AppDomain. That registration still needs a look. CLRBindings.Initialize, which runs against the hot-fix AppDomain, calls agora_gaming_rtc_IRtcEngine_Binding.Register(app), so once Register maps the new methods they take effect at startup. The same initialization effort adds bindings for other types, such as Graphic.raycastTarget and several Texture2D members, but those are independent of this file.

A test should drive each bound method from a hot-fix script against a fake or real IRtcEngine and confirm that the values arrive in the right parameters. For JoinChannelByKey that means distinct strings for channelKey, channelName and info, plus a recognizable uid. For the mute methods it means a non-zero uid paired with a true mute flag. The test should also confirm that each return value reaches the script intact, and that the enum arguments arrive as the intended members rather than as defaults.